When I preview an item, then a pet, then click the same item again, the panel keeps showing the pet. The reverse happens too: pet, then item, then the same pet. Reselecting something after switching between items and pets should always show it again.

Right now `SetPreview` returns early when `currentItem == item`. The pet preview method has a similar early return just before it sets `currentPet`, probably comparing against `currentPet`. Each method only updates its own cache field. So after an item, then a pet, `currentItem` still holds the old item, and picking that item again hits the guard and skips the redraw. The pet stays on screen. The pet path has the same gap in reverse. The comment says only `ClearPreview` resets the cache, and switching between an item and a pet never calls it.

I could call `ClearPreview` from both methods, but it likely resets more than the cache, so its side effects would need checking. Instead, each method should null the other's field once it passes its guard. `SetPreview` sets `currentPet = null`, and the pet method sets `currentItem = null`. Selecting the same item twice in a row still skips the rebuild. I'll also update the comment to say a pet preview resets the cache. Tests should cover item A, pet P, item A showing A again; pet P, item A, pet P showing P again; and a repeated identical selection still being a no-op.